The Tenpay payment page misbehaves in three ways. Simultaneous shoppers can end up with each other's order number, because the number is shared across all requests. The merchant's MD5 key is written into a label on the page. A SiteUrl configured with "https://" gets "http://" stuck in front of it. Each request should use its own order, the key should stay off the page, and https site URLs should work.

The page keeps OrderFormNum as a public static string, so the value is shared across the whole application domain. When two buyers load the page at the same time, the later one overwrites the value, and the payment built from OrderNum can point at the wrong order. I'll make it an instance field so each page object holds its own value. That resets on every request, so I still need to check that whatever sets OrderFormNum runs in the same request that builds the payment, including on postback. Payconfig stays static on purpose, because the config is loaded once and is the same for everyone.

Page_Load currently copies BussinesMD5Key into lblKey.Text. That key has no reason to be shown to the buyer, so I'll set the label to an empty string. I should look at whether anything reads lblKey.Text back to sign the request; if it does, it has to take the key from DTOrder instead.

The SiteUrl check only looks for "http://", so "https://example" becomes "http://https://example". I'll accept either prefix. Tests should cover both schemes, a bare host, and two concurrent orders keeping distinct numbers.